Upgrade buying and selling still clears saved upgrade keys through DYLCloudPlayerPrefs, while the rest of the game now keeps its progress in the BELRIVEX cloud prefs. Upgrade ownership should be removed from the same store that everything else reads and writes. Otherwise a sold or returned upgrade can stay recorded as owned, and the saved state goes inconsistent.

In this upgrade icon class, Sell and the return path both call DYLCloudPlayerPrefs.DeleteKey(id) and reset the status and the bought flag. Elsewhere, prefs access is moving to BELRIVEXCloudPlayerPrefs: the upgrades UI's boughtAnyUpgrade, BonusController, GameData, Player and the shop icons. The cloud save also deserializes its "prefs" block into BELRIVEXCloudPlayerPrefs. If this class keeps deleting from the old store, the key that records the purchase probably lives in the new store and survives a sell. So I switch both DeleteKey calls to BELRIVEXCloudPlayerPrefs. Wherever the key is written on buy, that call probably needs the same switch, and I still need to look at it.

I also add a Storage alias for BELRIVEXCloudPlayerPrefs, matching the one another Upgrades file gets. For now I write the full class name at the call sites. A test should buy an upgrade, sell it, and check that the id key is gone from BELRIVEXCloudPlayerPrefs. The same check should hold after the return path, which exits early when bought is false.